The multipart form uploads never close their bodies properly. After the last file, or after the last field when no files are sent, the request ends with another ordinary part separator instead of the closing boundary. Servers that parse multipart strictly may reject these requests or wait for a part that never comes. Both upload paths should end the body with a proper closing boundary.

In the file-upload method, `buffer` is written once to end the field section and open the first file part. Inside the loop over `files`, the same `buffer` is written again after every file's bytes. That is correct between files, but after the last file it opens a new, empty part rather than ending the message. The fields-only method has the same flaw: its final write is `buffer`, so the body ends as if more parts follow. `buffer` is probably the delimiter line built from the boundary string `str2`. The multipart format requires the body to end with that boundary followed by two dashes, and neither method writes that.

In the loop, I pick the separator by position. When `i < num2` (with `num2` set to `files.Length - 1`) I keep writing `buffer`. On the last iteration I write the closing delimiter, "\r\n--" + `str2` + "--\r\n" in ASCII. In the fields-only method, the final `buffer` write becomes that same trailer. I also update the comment above the first separator write so it matches the new behaviour. I considered always writing `buffer` and then trimming or appending afterwards, but choosing the bytes by index is simpler and keeps each part's bytes in one place. Since `ContentLength` is taken from `outStream.Length` after everything is written, the slightly longer trailer needs no other adjustment. A test should capture the request body for one file and for several files, and for the fields-only path. It should check that the body ends with exactly one closing boundary and that no empty part follows the last file or field.